The scene and prefab builders each carry their own copy of the steps that attach a script: add the audio and animator parts, add the script, set scene-specific fields, then fill the remaining placeholders. The copies have drifted apart. Every builder should attach scripts the same way, so objects come out consistent and the steps are maintained once.

In the unit prefab builder, the code adds an AudioSource, an Animator and the unit script `T` unconditionally. It places StartRay and EndRay only when `reach > 0f`, runs the optional `parts` callback, then calls `Fill`. The other builders do the same job differently. `Set` adds AudioSource and Animator only if they are missing. `Put` adds an AudioSource but no Animator. The enemy base goes through `Base`. These differences are accidental, so I am folding all of them into one `Script<T>(go, setter)` form. `Script<T>(go)` is already used for plain cases.

The order has to stay as it is: the setter runs on the fresh component before the placeholders fill the rest, so the fields I set are not replaced. The ray condition and `parts` move into the setter unchanged. Because `Put` never added an Animator, I still need to check whether the tutorial objects now gain one and whether that matters. I also need to check that objects which already have an AudioSource or Animator do not get a second one. A test should cover a unit built with reach 0 and one with positive reach, checking that the rays exist only in the second case. It should also confirm that fields set by `parts` survive `Fill` and that each audio and animator component appears exactly once.